When a molecule with R-group atoms is saved in V3000 molfile format, the atom lines come out wrong. The R-group number and the attachment-order values are written as bare lists with no keyword in front, so readers cannot tell what they mean. The neighbour numbers also use internal atom IDs instead of the atom numbers in the file's connection table. The output should be valid, readable V3000.

In the V3000 atom-line writer, the R-group branch puts `rgroupAtom.rgroupNum` into an `IntCollection` and hands it to `WriteV3000IntList`. Nothing comes before it, so the line holds a nameless list where the `RGROUPS=` property should be. The attachment-order branch has the same problem with `ATTCHORD=`. It also adds `neighbour` from `firstAttachOrder` and `secondAttachOrder` as it is. That is an internal ID, while every other atom reference in the connection table has to be the file's numbering. Even a reader that guessed the property name would point at the wrong atoms whenever the two numberings differ.

I'll add the keyword and equals sign just before each `WriteV3000IntList` call. That assumes the list writer emits only the count and values, which I should confirm. I'll pass each neighbour through `GetAtomConTableID`, the same lookup used for other atom references. The order values stay as they are. A test should write an R-group atom with two attachments whose internal IDs differ from their table positions. It should check that `RGROUPS=` and `ATTCHORD=` appear with the right count, remapped neighbours, and unchanged orders.